The solar power plant resolver names its loop variable over spawn descriptors `val`. That name tells a reader nothing, and the sibling settlement resolvers are getting clearer names at the same time. Rename it so the loop reads clearly and matches the rest, with no change in behaviour.

In `SymbolResolver_KurinSettlementPowerPlantSolar`, the resolver pushes a floor step with PavedTile. It then loops over `array`, and for each `SpawnDescriptor` it sets the faction on its thing and spawns it at the rect's center cell plus the descriptor's offset, with the descriptor's rotation. The loop variable is called `val`, which is opaque. The same pattern in the misc power plant resolver and the shuttle and scanner resolvers is being renamed to `descriptor` or `descriptors` at the same time, so this file should follow.

I'm renaming only the loop variable, to `descriptor`, and leaving `array`, `center` and `thing` alone. Renaming more would widen the change without gaining much here. It is a pure rename: the faction is still set before the spawn, and the offset and rotation come from the same element, so the spawn output is identical. No test needs to change. A compile plus a quick check that the panels still spawn owned by the faction and in the same places is enough.